The quality-up mix screen in the MIX namespace shows a pickup dialog about the refinement-bonus ("錬磨ボーナス") equipment. Its two variants refer to message IDs that don't match the MSG_ID entries the message table provides for this notice, so the project doesn't build cleanly. The dialog should show the correct bonus notice in both places it appears, with the variant still depending on whether a bonus item is in the material list.

In two places the code picks a message for the refinement-bonus notice. One sits near the top of the quality-up flow and one further down. Each place checks IsQUPropertyBonusItemInMaterialList() and chooses between MSG_ID.MIX_STRENGTH_PICKUP_2 and MSG_ID.MIX_STRENGTH_PICKUP_1. It then passes the message to SetMsgDialogOK for UI_PARTS_ID.MIX_QUALITY_UP and plays SE_ID.GET_SOMETHING01. The problem is the identifiers, not the logic. The MSG_ID names to use for this notice are MIX_STRENGTH_BONUS2 when a bonus item is present and MIX_STRENGTH_BONUS otherwise. I should still confirm those entries exist in the MSG_ID enum, because the part of the enum I've looked at is the MIX block. That block now grows by three costume-item error IDs, and MIX_END moves to 3063.

I'll keep the mapping as it is: the "true" branch takes the variant with the 2 suffix and the other branch takes the plain one. That matches the old PICKUP_2 and PICKUP_1 pairing. I'm changing both call sites the same way rather than adding a helper, because the blocks are small and the change should stay minimal. A test should check two things for both entry points. First, that the dialog text comes from MIX_STRENGTH_BONUS2 when a bonus item is in the material list and from MIX_STRENGTH_BONUS when none is. Second, that the project compiles alongside the related enum and constant changes.